The GPS arrow that points toward a tracked animal rotates erratically. It overshoots, swings away, or stops short of the target direction. Because of this, the on-screen marker for the animal shows up or fails to show based on the wrong side of the view. The arrow should turn smoothly and settle on the true direction to the animal. The marker check should work the same whether the animal is to the left or to the right.

Right now, in both branches (the one that negates angle and the other one), mArrowAngle is changed by adding angle / 30, and only when a one-sided comparison holds. That adds a step in proportion to the absolute target angle, not to the remaining gap. So the arrow keeps moving past the target, or freezes once the comparison fails, and it never actually converges. I'll replace this with an easing step of (angle - mArrowAngle) / 30. That moves a fixed fraction of the remaining difference each update, so it approaches the target from either side and needs no guard. The sign flip earlier in the first branch stays, so angle is still signed.

Since angle can be negative, the field-of-view test angle < camera.fieldOfView / 2 + 10 passes for any target on the negative side, however far off-screen it is. Comparing Mathf.Abs(angle) instead makes the test symmetric.

Tests should check three things. The arrow converges to a fixed target from both positive and negative starting angles. It does not overshoot. A target far out on the negative side no longer triggers the screen-point projection.